The move generator and board code mark blocked squares with the bare literal 0x20 and compare against it in many places: attack detection, per-piece move generation, board reset, HasFigure and IsEnemyFigure. Nearby comments variously call that value "edge", "border line" or "(none)", so it is hard to tell what it means, and any change to its encoding would mean hunting down every copy. I want every check for a blocked or obstacle square to refer to one shared, named definition. Move generation, attack detection and board reset should behave exactly as they do now.

In this file the value 0x20 appears as a raw literal wherever a square's contents are tested for a blocked cell. That covers the king-neighbour and knight loops in the attack check, the slider walk that breaks on it, the early return in the per-cell move generator, pawn captures, knight and king targets, and sliding-piece rays. Off-board squares are filtered separately with (cell & 0x88), so 0x20 is an on-board marker. The reset loop in the other file skips such squares, which shows they are obstacles that persist on the board and are not the board edge. The comments reading "Edge!" and "No moves on the border line" are therefore misleading, and the literal makes them easy to believe.

I'll compare against Figures.Obstacle everywhere instead of 0x20. That keeps the obstacle encoding alongside the other piece definitions and makes each check read as what it is. I could wrap the test in a helper such as IsObstacle(cell), but in several places the code already holds the byte in a local (b, piece, fig) and compares it inline. Swapping the constant in place keeps each hunk a one-token change with identical control flow: continue where the code skipped, break where it stopped a ray.

For behaviour to stay the same, Figures.Obstacle must equal 0x20, and I still need to check that in the Figures definition. The color test (mf & 16) and the (b & 15) piece extraction must also never treat an obstacle as a piece. IsEnemyFigure, HasFigure and the attack-ray loop in the other file already exclude it before those masks apply, and they get the same substitution so nothing still compares against the literal. I'll grep the project for any remaining 0x20 used in this sense. I'll leave 0x00 (empty) and the EnemyFigure(0x01)/(0x02) piece codes alone for now, because naming those is a separate change.

Tests should pin down the following on a board with obstacles. A rook or bishop ray stops before an obstacle. A knight or king never lists an obstacle square as a target. A pawn cannot capture onto one. A king is not reported as attacked through an obstacle. Generating moves for an obstacle cell yields an empty list. Board reset clears pieces but keeps obstacles in place.